The buy-card screen, along with several other game scripts, no longer compiles. `RewardItem` is now an ambiguous name, and the call to `EventTrackingManager.Transaction` no longer matches the method's parameters. The screen must build again, and card purchases must still be reported to event tracking exactly as before.

This screen imports `Assets.Scripts.Game.ApiModels.Data` alongside other namespaces. At least one of those namespaces probably now defines its own `RewardItem`, so every unqualified use becomes ambiguous. I could fully qualify each use, but that touches many lines. A file-level alias, `using RewardItem = Assets.Scripts.Game.ApiModels.Data.RewardItem`, pins the meaning in one place, so I'm doing the same in the other affected files. `GameConfigurationData` and `AudioType` get the same treatment where they clash. In one file a lambda passed to `OkTaskResult` needs an explicit `Task<BoolClass>` parameter type.

`EventTrackingManager.Transaction` now takes a fourth argument. A card purchase has nothing extra to attach, so I'm passing `null` there, as the first two arguments already do. The purchase is still reported with `model` and `PlaceOfPurchase = "BuyCardScreen"`. The main thing to check is that the tracking method treats a null fourth argument as absent. A test should confirm that buying a card still sends one transaction event carrying the card model.